The asset-bundle dependency code for a case is harder to read than it should be. In AllAssetsCached, the local flag is named as if it meant "all assets are cached", yet it is set when a bundle is missing. A comment has to explain this and the return value is inverted. The dependency-gathering loop uses vague names such as current, current2 and n for case steps, hidden object scenes and character positions. I want these names to say what the variables hold, so the logic reads correctly without comments. Behaviour must stay exactly the same.

AllAssetsCached calls DetermineCaseAssetBundleDependencies and walks the resulting list. If a definition is neither in streaming assets nor cached, it sets a boolean and breaks, and the method returns the negation of that boolean. The logic is right, but the flag is called allAssetsCached while it actually means a bundle was found missing. A reader who trusts the name sees "return !allAssetsCached" and reads the method backwards. The comment warning about this is a sign that the name itself is wrong.

The simplest fix is to rename the flag to match what it tracks, anyAssetMissing, keep the false initial value, set it to true on the same condition, and return its negation. Then the inversion explains itself and the comment can go. I could instead flip the flag's meaning: start it true, set it false on a miss, and return it directly. But that changes more lines and the initial value, and any slip there is a real logic bug. A rename keeps every operation as it is and only changes what the flag is called.

DetermineCaseAssetBundleDependencies has the same problem at a smaller scale. The loop over CaseFlow binds each step to current. The loop over HiddenObjectSceneOrder binds to current2. The loop over each dialogue's CharacterPositionArray binds to n, even though the body reads n.Character. I'll use caseElement, hiddenObjectScene and characterPosition. Each is only a local variable inside its foreach, so renaming it every place it is used within that loop is enough. I must catch every reference: the BeastIdentificationDefinition access, the IntroDialogue and OutroDialogue checks, both ActionType comparisons, DialogueData, and MinigameDefinition.TypeDefinitions. Other comments in that loop, such as the note that a dialogue step must reference a dialogue, describe real assumptions, so they stay.

Edge cases: since only local names change, nothing in ordering, null checks or dictionary insertion is affected. The existing behaviour stays as it is. DialogueData is added without a null check. MinigameDefinition is dereferenced for minigame steps. An empty dependency list still makes AllAssetsCached return true, because the flag stays false. The early break on the first missing bundle is kept too. I won't touch any of that here, because this is a readability change.

Nothing outside the method bodies should need to change. The method signatures, the return type of AllAssetsCached and the calls to AddBundleToDictionary are all unchanged. Local variable names are not visible to callers, so no other file is affected. The one risk is a rename that shadows an existing identifier or is missed in one place. I'll check that the project still compiles and that no old name like current remains in these loops.

A test should cover AllAssetsCached in three cases: every dependency cached or in streaming assets, exactly one missing, and an empty dependency set. The expected results are true, false and true. For DetermineCaseAssetBundleDependencies, a case with beasts, intro and outro dialogues, a dialogue step, a minigame step and hidden object scenes should yield the same set of bundles before and after the rename. That confirms no reference was swapped while renaming.